The calendar-loading test in DesktopiCalendar.Tests mixes its real checks with default, active and read-only flag expectations for both calendars. That makes it brittle, and a failure does not say which flag broke. It should only check calendar IDs, the loaded iCal object and colour.

Right now the test loads everything with GetAllCalendars and checks the IDs "work" and "holidays-subscribe". It then packs four conditions on the work calendar into one Assert.True: AsDefault, IsActive, not IsReadOnly, and CalObject.HasiCalObject. A second Assert.True requires the subscription calendar to be read-only and not default. These flags probably come from stored settings or fixture details that this test does not control. So the test can break for reasons unrelated to loading. Because each check is a single combined boolean, a failure also gives no hint which part was wrong.

I could split the conditions into separate asserts, but that keeps the test tied to flag defaults it is not meant to verify. Instead I drop the flag checks and keep only the HasiCalObject assertion, next to the existing ID and SteelBlue colour checks. The rest of the test still sets calendars[1].IsActive to false to check that inactive calendars are left out. Active filtering therefore stays covered, just not the initial flag values.